Average aggregates in reports come out too low. A row is counted before its value is checked, so rows that are skipped later still add to the divisor. For example, values 2 and 4 plus one skipped value give 6/3 = 2 instead of 3. Averages should count only rows that contribute a value.

In the aggregation loop, `count` is incremented right after the `AddDirectory` filter check. That is before the value is fetched with `Verbose` and before `ListingContext.Download(k2)` can `continue` past the row. The existing comment even admits this: rows counted there may still be skipped, and that lowers the average. So any row whose value is rejected by `Download` ends up in the denominator but not in the sum.

The fix I want is to move the increment so it runs after all the skip and early-return checks, just before the `switch` on `LicenseLines`. Then only rows that actually reach the aggregation are counted. Compensating for skipped rows some other way would be more fragile, so I prefer the move. Sum, max and min probably don't use `count`, so moving it should affect only the average. A test should average 2, 4 and one skipped value and expect 3, not 2. A case where every row is skipped should also be checked, because `count` then stays zero and the divisor needs a look.